When a match starts, talents the player has already picked are applied directly from UserInfo.talentList. The talent UI also adds those same picks through frame input. They should arrive only through the input path, so that every talent application goes through frame input and each pick is applied once.

Right now InitTalents takes the player's talentList. It grants one talent point per row of modeConfig.talentLevelIndices and invokes playerTalentCountHandler for each. It then parses each string as an int, stopping at the first entry that fails to parse, and calls AddTalent for each index. The talent UI already sends those same choices as frame input that ends in OnAddTalent. That creates a second entry path, and a pick can be applied twice. I'll drop the parameter and the parsing loop, and keep only the point granting. I'm not keeping a flag to choose between the two paths, because one route is easier to reason about.

The game mode's setup loop calls InitTalents(users[i].talentList), so it has to stop passing the list. I should also check for any other callers. In the tests, the Boss helper should mimic the UI by calling AddTalent after the match is built. A test should pin down that the starting point count equals the number of talent levels, three in the boss mode test. After two AddTalent calls, currentUsedTalent should be 2 and one point should remain.